The loot bag results popup misbehaves in two cases. When the player already holds as many clues as the identity parade needs, a clue reward adds nothing, yet a clue pickup still flies to the clue counter and a clue is taken off the pickup total. That is a phantom reward, and the pickup total can drift. Separately, in the currency reward case, the video-watched callback can land after Continue has started the close. The out animation then restarts and the extra exit time is lost. Capped clues should fly nothing, and the close should play once, uninterrupted.

GiveClue compares Main.SaveDataPlayer.GetClues() with m_EconomyData.m_CluesNeededForIdentityParade. Only when the count is strictly below that does it add one CLUES pickup amount and call IncrementClues. Later, as the clue panel leaves, the state handling restarts m_ClueRootAnimation, sets m_fTransitionTimer from m_ClueOutClip.length and calls SpawnCluePickup. That method always removes one CLUES amount and spawns a UI pickup bound for the clue counter. So at the cap it takes away an amount that was never added and flies a clue the player did not get.

I will have GiveClue store its comparison result in a new field, m_ClueCounted, and gate both the removal and the spawn in SpawnCluePickup on it. Re-checking the save data at spawn time would be the wrong fix, because IncrementClues has already run by then. A clue that took the count up to the cap would read as "at cap" and wrongly lose its pickup. The decision has to be the one made when the clue was given. I need to check whether the popup can reach the clue-out state on any path where GiveClue did not run for this showing, since a stale m_ClueCounted from an earlier showing would then be used. The analytics logging in GiveClue is unaffected.

In the video-watched handler, m_VideoWatched is set and RefreshUI is called unconditionally. The class treats eState.INVALID as "no state shown yet", and RefreshUI uses it to jump straight to a state. In the currency case, Continue has already refreshed into the close by the time the video result arrives, and m_State is then INVALID. A second RefreshUI restarts the out clip and cuts the extra exit time. I will call RefreshUI only when m_State is not INVALID and still set m_VideoWatched either way. I still need to confirm that no other path legitimately reaches this handler in INVALID and relies on the refresh.

Tests should cover four things. With clues below the cap, both the pickup amount and the saved count rise, and one pickup flies. At the cap, no pickup flies and the amount is unchanged. The clue that reaches the cap still flies. Finishing the video after Continue in the currency case plays the out clip exactly once, with the full timer.